The two GraphicItemBuddyPictureSetFromHandle overloads pass hBitmap to WaveformAnalyzerGraphicItemBuddyPictureSetFromHandle with an explicit cast to IntPtr, even though the value is already an IntPtr. The cast adds nothing, clutters the calls and invites "redundant cast" warnings. The calls should pass the handle as it is, with no change in behaviour for callers.

Both overloads forward the caller's bitmap handle to m_editor.DJ.WaveformAnalyzerGraphicItemBuddyPictureSetFromHandle, using the editor index offset by 2000 and the unique ID. Each wraps hBitmap in (IntPtr). In the overload that takes a ref AdjRenvatecEngWrapper.WANALYZER_BUDDY_PICTURE_DLL, hBitmap is declared as IntPtr, so the cast converts IntPtr to IntPtr and does nothing. The first overload builds settingsDll from a managed settings object, turning bKeepVisible into a short. Its hBitmap is probably also an IntPtr, because the plan is to pass the handle there with no cast. I still need to check that parameter's declared type. If it were something like an int handle, dropping the cast would either break the build or pick a different conversion.

The simplest fix is to pass hBitmap directly in both calls. I am not changing the wrapper's parameter types or adding a helper, because the only problem is the redundant cast. Nothing else in the methods changes: the index arithmetic, the settings conversion and the way m_errorLast is stored and returned stay as they are. There is no runtime difference to test. The checks are that the project builds with no new warnings, and that an existing call still passes the same handle through and returns the DLL's error code in m_errorLast.